The pie/visual data serializer in Synetors.Controls.Charts.VisualData writes numeric values into a JavaScript-style object literal. These values include explodedOrigin, origin, radius, startAngle and endAngle, and they currently follow the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like 0.5 comes out as "0,5". That corrupts the object literal, because the comma also separates properties, so charts break for users in many European locales. The output should always use a period as the decimal separator, whatever the user's regional settings.

The method builds its output with a StringBuilder. Each double property is written only when its value is not NaN, and a first flag decides whether a ", " separator goes in front. The doubles are turned into text with a plain ToString(), which uses the current thread culture. Under a culture such as de-DE, a radius of 12.5 becomes "12,5". Inside "{ x: 1,5, y: 2,5}" the consumer can no longer tell a decimal comma from a property separator, so the emitted literal is malformed or misread. Grouping separators are probably not the issue, because default double formatting does not insert them. The decimal separator alone is enough to break it.

I'll pass CultureInfo.InvariantCulture to every double ToString call in this method: both coordinates of ExplodedOrigin and Origin, plus Radius, StartAngle and EndAngle. That means adding a System.Globalization using. I'm choosing explicit invariant formatting per call over switching the thread culture around the method. Changing thread culture is a side effect on shared state, and it is easy to leave wrong if an exception is thrown. Index is an int, so a culture-specific decimal separator cannot affect it. It could in theory pick up a culture-specific negative sign, but indices should not be negative, so I'll leave it alone. The separator logic and the unconditional separator noted in the comments are a separate concern, and I'm not touching them here. Other serializers in the same namespace probably have the same pattern, and they still need a look.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then serialize an instance with fractional Radius, StartAngle, EndAngle and origin coordinates, and assert that the output contains values like "12.5" and no decimal commas. A second assertion under the invariant culture should show the output is identical.